Clothing items read their position and size from the level XML with float parsing that depends on the machine's locale. On systems where the decimal separator is a comma, values like "1.5" are misread or rejected, so items end up misplaced or fail to load. The level data should parse the same way everywhere.

In Item, Position() and Size() each re-read the XML text for the current element. They pull x and y, or sx and sy, through LevelXML.GetValue and pass each string to float.Parse with no format provider. That uses the current culture. In a locale such as German or French the period is not the decimal separator, so "0.25" can throw a FormatException or come back as a much larger number, depending on how the separator rules apply. The XML is data written in a fixed format, so parsing should not depend on the user's settings.

The smallest fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls and import System.Globalization. I don't want to set the thread culture globally, because that would change formatting for UI text as well. Missing text still makes float.Parse throw, as the comment says, and I leave that as it is. Other float or int parsing of LevelXML elsewhere in the project probably has the same problem and still needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load an element with fractional x, y, sx and sy values, and check the exact Vector2 results.